When moving or copying elements with a direction that is not exactly in the working plane, the resulting coordinate system is skewed or not orthonormal, so elements get distorted or misoriented. The direction should be projected onto the plane so the transform stays a proper rigid frame.

Right now the code normalizes the picked direction v, takes zAxis from planeNormal, and builds yAxis as the cross product of zAxis and v. It then hands v, yAxis and zAxis straight to SetCoordinateSystem. The existing comment already admits the flaw. If v has any component along the normal, yAxis is not unit length and v is not perpendicular to zAxis. The matrix then carries shear or scale instead of a pure rotation about rotationCenter.

The fix stays with the cross-product approach the code already uses. I normalize yAxis, then rebuild v as yAxis cross zAxis. That gives an orthonormal right-handed frame whose X is the in-plane projection of the direction. The edge case is a direction nearly parallel to the normal: yAxis collapses toward zero length. There I return Result.Done early, the same way the earlier degenerate-vector check does, rather than normalizing a near-zero vector. A test should feed a tilted direction and check that the resulting axes are unit length and mutually perpendicular, and that X lies in the plane. A second test should check that a normal-parallel direction exits without applying a transform.